The PD and QRS-duration averages come out empty unless exactly five numeric readings exist, so a patient with four or six valid readings gets no average at all. QT already averages whatever numeric readings are present. PD and QRSD should behave the same way: average any numeric readings, and stay empty only when there are none.

Right now the loop over dv_slave_01 adds up PD, QRSD and QT values only when general.IsNumeric accepts the string from DBfunc.DBNull_str. It counts each numeric reading in PD_ctr, QRSD_ctr and QT_ctr. Afterwards, PD_average and QRSD_average are written only when their counter is exactly 5. QT_average is written when QT_ctr is greater than 0. So one missing reading, or one extra row, silently blanks _PD_ms_average or _QRSD_ms_average while QT still shows a value. The cause is the fixed-count test, which doesn't match the rule that non-numeric readings are simply skipped.

I'll change both PD and QRSD to use the ctr > 0 guard that QT already uses. That keeps the division by the counter from ever dividing by zero. When there are no readings, the field stays as the empty string it was set to just before. A single numeric reading becomes its own average. I'll trim the comments so they no longer promise the five-reading requirement. Tests should cover zero, one, four, five and six numeric readings, plus a mix of numeric and non-numeric ones. The non-numeric readings must not affect the total or the count.